The builder for the Sc_050_Drive scene wires up the track and its segments by passing field names as strings. The fields are masterSpline, trackSegments, obstacleSegments and MGSegments on the track, and stopPosition on the bridge and the obstacle. If any of these fields is renamed or retyped, the scene still compiles and quietly comes out wrong. I want this wiring checked by the compiler, so that a rename or type mismatch fails the build instead of producing a broken scene. The built scene must stay exactly the same. A short note on where the main camera sits would also help readers.

Right now Build hands the track, bridge and obstacle objects to Kit.Set together with a field name and a value. Kit.Set probably looks the field up by name at run time, so the compiler never checks the names or the value types. A typo or a later rename would either throw while the scene is being built or leave the field unset without any warning. Since no other file changes, the fields themselves must already be reachable from this builder. That means I can assign them directly: track.masterSpline, track.trackSegments, track.obstacleSegments, track.MGSegments, and stopPosition on both bridge and obstacle. I prefer that over keeping the string form with nameof, because direct assignment also checks the value type, not only the name.

Before I switch, I need to look at Kit.Set. If it does more than assign, such as marking the object dirty or going through serialized properties so the editor records the change, then plain assignment could lose that effect. In that case I would keep the side effect separately. The value types also need a look. The array literal new[] { bridge, obstacle } gets its element type from its members, so it must end up matching what obstacleSegments declares; with string-based setting, a mismatch there could have passed unnoticed. The same goes for pieces and mg against trackSegments and MGSegments, and for the Transform taken from the new stopPosition objects.

The camera comment is documentation only and does not change the Kit.Cam call. A check of this work should build the scene and confirm that the track holds the new SplineBuild as masterSpline, the same pieces, bridge, obstacle and mg references, and that each stop position is parented under its segment with x of 1100 for the bridge and 1200 for the obstacle. Compiling cleanly is itself part of what this change guarantees.